Replace All misbehaves when it is started straight after a Find or Find and Replace, without first closing the search panel: it is thrown off by what the earlier search left behind. Replace All should always start from the top with a fresh count, so its "instances found" report is right.

When findreplaceall is true, the search already sets lastposition back to 0, then reads textBox9 and findtextBox and calls IndexOf. It leaves searchhits alone, though, so hits from an earlier Find or Find and Replace in the same session probably carry into the Replace All run. The workflow test hides this by clicking button143 between the replace and the Replace All. That button's name is unclear, but it probably closes or resets the panel and clears the state on the way.

I'll set searchhits to 0 next to the existing lastposition reset, with a short comment. Keeping both resets at the entry to Replace All is clearer than relying on a close handler or the menu item to do it. I still need to check where else searchhits is read or bumped, so the reset doesn't break a Find that is still running. For the test, I'll drop the button143 click so Replace All follows the Find and Replace directly. The assertion on "1 instances found" then pins the fresh count, and the updated comment says the flow ends with a replace all.